The RCON client remembers the last host and port it connected to, but only when the connect overload that takes an SSL flag is used. Connecting through the other overload leaves stale values, so later reconnects can target the wrong server.

Right now the public Connect(hostname, port, useSSL) sets UseSSL, lastHost, lastPort, Host and Port, then delegates to the Connect(hostname, port) overload. That overload waits on ConnectSemaphore and then builds a fresh PacketQueue and opens the connection. Any caller that goes straight to the two-argument overload never updates lastHost and lastPort. The values are also written before the semaphore is held, so two overlapping connects can leave lastHost and lastPort pointing at a different target than the connection that actually runs. Whatever reads them, probably reconnect logic, still needs a look.

I'll move the lastHost and lastPort assignments into the two-argument overload, right after ConnectSemaphore.WaitAsync(). Every connect path then records them, and it does so while holding the lock. Host, Port and UseSSL stay where they are. A reconnect that passes lastHost and lastPort back in just rewrites the same values. A test should check that calling the two-argument overload updates lastHost and lastPort. It should also check that after two overlapping connects, those fields match the connection that ran last.